Three controls on the main form have garbled names: umainSplitContainer, vnavigationSplitContainer and uSerProfilesGradientCaption. They look like stray keystrokes that got into the designer. They do not match the handlers wired to them, such as mainSplitContainer_SplitterMoved and navigationSplitContainer_SplitterMoved, or the names used elsewhere in the code. This makes the form code harder to read and search, and the tests that reach into the form by field name depend on the typos. The controls should have clean names that match their purpose: mainSplitContainer, navigationSplitContainer and userProfilesGradientCaption. The form's layout, help settings and saved splitter positions must keep working exactly as now.

The designer code creates the two split containers and the gradient caption under odd names. It suspends and resumes their layout, nests the navigation container inside Panel1 of the main container, and wires SplitterMoved to handlers that already carry the clean names. The naming is inconsistent. The handler mainSplitContainer_SplitterMoved writes umainSplitContainer.SplitterDistance into Settings.Default.MainSplitterDistance. Most other code that touches the right-hand view goes through umainSplitContainer.Panel2: GetCurrentControl, the view switching that clears and re-adds controls, the SMS refresh check and the maps toggle. The leading "u", the "v" and the capital "S" in "uSer" carry no meaning. They are simply noise.

I want the fields themselves renamed, not a wrapper property and not just the comments. The handlers already use the intended names, so the fields are the odd ones out. In WinForms the field name is not only a C# identifier. The designer also uses it as the Name property and as the prefix for resource keys. These include the ApplyResources key for each control and the ShowHelp keys for the control and its panels, such as "umainSplitContainer.Panel1.ShowHelp". If I renamed only the field and kept the old strings, the next time the designer regenerates the file it would rewrite those strings to the new name anyway. The rename therefore covers the field declaration, every designer statement, the Name assignments and the resource key strings together.

That makes the resource files the sharp edge. ApplyResources looks up entries by the given prefix. If the resx still holds "umainSplitContainer.*" entries, the renamed control probably gets no layout values applied: no Dock, no SplitterDistance default, no Panel1 settings. It would fail silently, with a broken layout. The ShowHelp lookups are worse. GetObject for a missing key returns null, and casting that to bool throws while the form initialises, so the window would not open at all. Every entry for these three controls needs renaming, in the default resx and in any localized resx files, which I still need to check. Entries beginning with "umainSplitContainer.", "vnavigationSplitContainer." and "uSerProfilesGradientCaption." should be renamed, and the ones not named in code also include ">>" designer metadata entries such as the parent and z-order ones.

Beyond the designer, every code-behind reference has to follow: the splitter handlers, the SMS command state check, GetCurrentControl, the view switching, the settings restore at startup, and the Panel2MinSize calculation driven by the navigation pane's visible button count. It also covers the Panel1Collapsed toggle that stores HideNavigationPane, and the positioning of floating forms relative to the container's top-right corner. A local variable in that positioning code still carries the old prefix. It is harmless, so I leave it. The settings keys MainSplitterDistance and NavigationSplitterDistance do not change, so users' saved splitter positions still load after the update. I should also search for anything that finds controls by their Name string rather than by field, because the Name value changes too.

The tests reach private fields by reflection through Field<SplitContainer>("umainSplitContainer"). This covers the Shown helper and the layout round-trip test that sets SplitterDistance to 333 before invoking MainForm_FormClosing. These lookups only fail at runtime, so the compiler will not catch them. They must move to "mainSplitContainer".

For verification, the existing tests pin down most of what matters. Constructing MainForm at all proves that every ShowHelp key resolves. Shown reading Panel2.Controls[0] proves the view host is still the renamed container. The closing test proves that the saved main splitter distance survives a restart under the unchanged settings key. A reflection test that fails on a missing field would catch any reference I overlook.